When the program starts without a dongle, or the dongle cannot be opened, it stays in demo mode, yet the Open step and Save step menus keep whatever state they already had. They should always be off whenever the program ends up in demo mode.

Today the routine sets DemoMode to True at the start and brings the Open and Save step menus in line with it only at the end. The branch where no dongle is detected, and the branches after a failed open, Exit Sub before reaching that point. The comment there even says the menus keep their previous state. That state is probably the designer default, or whatever an earlier pass left. So the menus can stay on while DemoMode says demo.

I could set the menus in each early exit, but that repeats the same lines in several places, and a new exit could easily miss them. Instead I set both FrmMain.OpenStepToolStripMenu and SaveStepToolStripMenu to Not DemoMode right after DemoMode = True. Every exit then inherits the demo state, and the update at the end still applies whatever a licence branch decides. I also correct the comment at the first exit. A test should start the program with no dongle and check that DemoMode is true, that the "Dongle not detected" caption appears, and that both menus are disabled.